When a script is only checked, not run, it should already reject two invalid definitions: a unique attribute declared with a default, and a unique index created on an existing attribute that probably has a default. These errors should be reported with their line number before anything is created.

The script tests already pin down how Parse reports problems. It returns false, and the errors text names the offending line, as with the "line 2:" check and the unclosed-quote case. Those cases all sit on the path where the last argument is true. I want two more cases on the path where it is false, which I read as "check alone". The first is a node type whose unique attribute carries a default, written as create node U (u string unique default 'a'). The second is create index Customer.age unique. I assume age is declared with a default somewhere in the test schema; that needs a look.

Since no other file changes, the test records that the checking pass already refuses both statements. Each case asserts that Parse returns false and that errors contains "line 2:". That line number shows the `use` line was accepted and the fault lies on the definition that follows it. Writing each script to its own file keeps the two cases apart.